The graph's axis limits are written as bare numbers wherever they are checked. The temperature floor of -30 and ceiling of 200 appear in the axis-shift logic and in the zoom and clamp code. The upper speed limit of 350 appears in the Y-axis input check. These literals should be replaced with shared named limits, so the bounds read clearly and cannot drift apart when one of them changes.

Right now the temperature-axis code compares against -30 in two places. Both are conditions that decide whether to shift the bottom value `lessthan` down by 3.2 or 0.2 when `comboBoxTEntity1.SelectedIndex == 1`. The speed input path also calls `InputYAxisCheck(DIV_NUM_X, 350, (int)f)`. The reduce and clamp code for temperature repeats -30 and 200 as float literals, in the clamping of `num2` and `num3`, in the pin-to-top and pin-to-bottom helpers, and in the overshoot tests. Nothing ties these copies together, so changing a limit means finding every literal by hand.

I'll use one temperature minimum and maximum, and one revolution maximum, in both files. The -30 in the 3.2 and 0.2 shift conditions and the 350 in the speed check become named references. I'm not restructuring the logic or extracting helpers; the goal is a purely mechanical swap with identical behaviour. So each named value has to equal the literal it replaces exactly (-30, 200, 350), and the types have to work. `lessthan - 3.2` is a double compared with the constant, and `InputYAxisCheck` takes the maximum where an int was passed before. I still need to check where these constants are declared and that they are reachable from both classes. A regression test should confirm that the axis bottom still shifts by 3.2 or 0.2 exactly at the -30 boundary, and that an upper speed of 350 is still accepted while 351 is rejected.